In NotificationForeground, the private validator called `Id` has a name that says nothing about what it checks. A reader sees `Id(...)` in the history-copy and state-setter guards and can't tell it returns a bool about hex format. It should be renamed to something descriptive so the guards read clearly. Behaviour stays the same.

`Id(string)` returns true only for a non-null string of exactly 32 lowercase hex characters, as its comment says. It is used in three places in this file. The history filter rejects a row whose `MessageId` or `ConversationId` fails it. The state setter throws `ArgumentException("NOTIFICATION_ACCESS")` when a non-null `SelectedConversationId` fails it. At those call sites, `!NotificationForeground.Id(row.MessageId)` reads like an identity lookup rather than a format check. That is the whole problem. It's a naming issue, not a logic one.

I'll rename it to `IsHexId`, which keeps the boolean "Is" convention and says what format is checked. I'll update all three call sites. Since the method is private, probably nothing outside the class references it, though I'll build to confirm. The body, including the length of 32 and the lowercase-only rule, stays untouched. Existing tests for rejecting uppercase, wrong-length and null ids should keep passing unchanged, and that is what pins down that behaviour hasn't moved.